The syntax highlighting menu has three problems. It shows up even when there is no syntax definition folder, so the user sees a menu with nothing useful in it. If a definition file has a bad pattern, for example an unbalanced parenthesis, picking it from the menu causes an unhandled failure instead of a clear message. Patterns that contain '=' are cut short. What I want: the menu appears only when the definition folder exists. A file that fails to load tells the user why and leaves highlighting off. Patterns keep every '=' after the first.

At startup the highlighter is created, the menu items are loaded into tsmi, and tsmi.Visible is set to true unconditionally. When SYNTAX_HIGHLIGHTER_DIR is missing, the menu still shows. The fix is to make visibility follow Directory.Exists on that folder. Highlighting still starts off, with "Syntax: OFF" in the status bar, as it does now.

When a menu entry is clicked, the handler calls loadSyntaxDefinitionFile, clears DisableHighlighting and calls ReHighlight, with nothing catching errors. A pattern like "\d+(" probably throws when it is turned into a regex, and that exception escapes the click handler. If it throws partway through, the highlighter may also be left with a half-loaded set. I'll wrap the load and re-enable in a try. In the catch I'll reuse menuItemDisableHighlight_Click rather than repeat its work, so the patterns, the checked state and the status text are reset the same way the user's "off" choice does it. Then I'll show a MessageBox with the file name and ex.Message under Constants.APP_TITLE. Catching Exception broadly is deliberate, because IO errors and regex errors should both end in the same place.

The parser splits each line on every '=', so kv[1] stops at the second '=' and any pattern containing '=' gets truncated. I'll split with a count of 2 so only the name/regex boundary splits, and I'll update the comment to match. The test should load a good file, then the bad one. It should check that a message box appears and that the status reads "Syntax: OFF" afterwards.